The innkeeper after a battle asks "Stay the night?" and "Yes" rests the party for free. The inn should name its price, 10 gold, in the question. The gold plate should be on screen while the player decides, and "Yes" should take the 10 gold as well as restoring HP. As things stand, an inn stay costs nothing and shows no money. The field test should pin this behaviour down.

Today the inn test walks from the fighter to the innkeeper and faces him. It expects the question line in bk_scr_msg[0] to be exactly "Stay the night?", taps yes at (14, 20), and checks that HP (sint_get2 at 394, 1115) equals the maximum from chr_para_get(app, 0, 8). Nothing checks money. The wanted behaviour is a priced stay, so the test has to read the gold first, from sint_get on scr_hensu slot 308, the same slot an earlier test in this class already checks for 5. After yes it should expect exactly 10 less.

I check the message with EndsWith "Stay the night? 10 gold." rather than equality. The line probably carries the speaker's name or other leading text once the price is built in, and I only care about the ending. The gold plate is pinned by yad_plate_flg being 2 while the choice is up. Whatever feeds the inn, probably its script line and the plate handling, still needs a look to be sure it sets that flag and subtracts 10. The test should also keep the final check that the event ends with scr_hensu[3] back at 0. I rename the test and extend its summary to say the price is taken.